In the duel setup, the HP and energy maximum coefficient comes from the wrong level-based calculation. Both sides' levels are used, but not through the factor the balance design intends, so maximum HP and energy come out wrong. Separately, code that needs to queue a parameterless action, a five-argument action or a two-argument function onto the world system cannot do so directly through QueueAction.

Right now the method that prepares characterInfo from heroLevel and targetInfo.Level sets HpMaxCoefficient from GetAttributeEffect(heroLevel, targetLevel). It then copies that value into EnergyMaxCoefficient. The comment says this happens before UserAttrCalculator.Calc, so the attributes include it. The fix is to compute the shared factor with CalcVipAreAve(heroLevel, targetLevel) instead; its name is unclear, and I still need to confirm it takes the levels in that order. I keep EnergyMaxCoefficient reading HpMaxCoefficient so the two maxima cannot drift apart, and I leave the placement before Calc alone. A test should build a hero and a target at several level pairs, including equal levels and a large gap, and check that the HP and energy coefficients match CalcVipAreAve and each other.

For queuing, the existing pattern is one typed QueueAction overload per delegate shape, each forwarding to QueueActionWithDelegation with the arguments boxed into an object array. I add overloads for MyAction with no arguments, MyAction with five arguments and MyFunc with two arguments plus a result, following that same pattern rather than having callers build arrays themselves. The parameterless case passes an empty array. Callers probably live in other files, and their argument order needs a check against the delegate signatures.